The row header events (RowHdrClick, RowHdrDoubleClick, RowHdrMouseDown, RowHdrMouseUp, RowHdrMouseEnter and RowHdrMouseLeave) are not raised properly. Their protected On… raise methods call the events by name, but the handlers subscribed to them are kept in separate private delegate fields. As a result the raise code either fails to build or never reaches the subscribers. Clicking or hovering on a row header should run whatever handlers a user has attached to these events, and derived classes that override the On… methods should keep working.

Each of these protected virtual raise methods checks the public event for null and then invokes it, for example RowHdrDoubleClick(this, e). That only works for field-like events. From how the rest of the class is built, these events probably have explicit add and remove accessors that store handlers in private delegate fields. An event with custom accessors cannot be compared to null or invoked outside its accessors, so the current calls are wrong. They need to go through the backing storage instead.

I am mapping each raise method to its field: RowHdrDoubleClick to fc, RowHdrMouseDown to ey, RowHdrMouseUp to ez, RowHdrMouseEnter to fa, RowHdrMouseLeave to fb, and RowHdrClick to fd. The field names are unclear, so before settling this I still need to read each event's add and remove accessors and confirm which field it really combines into. Swapping two of them would compile fine but fire the wrong handlers, for example a mouse-enter handler running on mouse-leave. I am keeping the existing null-check-then-invoke pattern so the methods still look like the others in the class. I am not touching the raise method that sits between MouseLeave and Click; it still needs a look to see whether it has the same problem.

Other raise methods elsewhere in the class may follow the same broken pattern, so the other event regions need checking too. A test should subscribe a distinct handler to each of the six events, raise each On… method, and assert that only the matching handler runs with the same sender and args. It should also check that raising with no subscribers does not throw, and that a handler removed again is no longer called.